The event handler delegates in VSPrinter7Lib, such as _IVSPrinterEvents_ClickEventHandler and _IVSPrinterEvents_BeforeUserPageEventHandler, are marked as hidden type-library types even though they are already excluded from COM export. The hidden marking serves no purpose for COM and can keep these public types out of view in design-time browsers and completion lists. Users who write or wire up handlers with these delegates then struggle to find them. The delegates should be ordinary public .NET types, still not exported to COM, with unchanged signatures and event behaviour.

Every delegate in this block carries the same two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The doc comment above them says ComVisible(false) is what keeps them out of exported COM type information. The hidden flag is therefore a type-library hint on types that never reach a type library. On its own that is dead metadata. But it is public metadata on public types, and tooling that honours type-library flags probably treats these delegates as hidden. That would explain why users have trouble locating them when they declare handlers explicitly.

The cause is plain redundancy. FHidden only has meaning when a type is described in a type library, and ComVisible(false) already guarantees these delegates never are. Removing the TypeLibTypeAttribute line from each delegate leaves the COM-facing outcome unchanged. The .NET-facing outcome becomes what users expect: normal public delegate types.

I also considered the opposite change: keep FHidden and drop ComVisible(false). That would push the delegates into exported type information, which the comment deliberately avoids and which has no use for event sinks. Another option is to swap FHidden for a different flag such as FRestricted. That keeps the same confusion under a new name. If the goal were to hide the types from editors on purpose, the .NET mechanism would be an editor-browsable attribute, not a type-library flag. Hiding is not wanted here, so the cleanest result is ComVisible(false) alone.

The sweep has to be complete. Every delegate from _IVSPrinterEvents_AfterFooterEventHandler through _IVSPrinterEvents_StartDocEventHandler loses the attribute, so none stays hidden by accident. The parameter lists must not change. AfterTableCell and BeforeTableCell keep their by-ref, BStr-marshalled Text and their by-ref KeepFiring. The ref short parameters on BeforeUserPage, BeforeUserZoom, KeyDown, KeyPress, KeyUp and LayoutThumbnails stay as they are. LoadingDoc, SavingDoc and BeforeUserScroll keep their ref bool Cancel. Any change to these signatures would break event dispatch from the sink.

The existing comment about values set by a handler no longer reaching the component is a separate matter, and I leave it alone. The sink helper classes and the event interface that use these delegates may carry similar hidden flags. That still needs a look, but it is outside this change, and hidden plumbing types may well be intentional. Nothing else in this file needs to change for the delegates to become visible. Callers that already subscribe through the events keep compiling, because type identity and signatures stay the same.

A test should use reflection over the VSPrinter7Lib namespace. For every type deriving from MulticastDelegate whose name starts with _IVSPrinterEvents_, it should assert two things: there is no TypeLibTypeAttribute, and ComVisibleAttribute is still present with a value of false. It should also check that one or two representative signatures are unchanged. For example, _IVSPrinterEvents_AfterTableCellEventHandler should still take a ref string marshalled as BStr and a ref bool, and _IVSPrinterEvents_MouseDownEventHandler should still take two shorts followed by two floats. That locks in the visibility fix without risking the interop contract.